On the account-settings screens, saving a code that is not a valid whole number, such as "12A", silently does nothing: no update and no message. The user cannot tell that the setting was not saved. The failure should be reported instead.

Each account branch in these save handlers runs its update inside a try with a bare, empty catch. Codes from row 25 on go through Int32.Parse, which throws FormatException or OverflowException for input like "12A". The catch then ends the branch with no update and no feedback. The connection is also left open, because the Close call comes after the point that threw. The existing comments even describe this silent ending.

I could add a numeric check to the up-front validation, which already runs name, code, category and returns early. But that only covers parsing. Changing every catch to take the exception, close the connection and show ex.Message covers parse failures and database errors alike, in both forms. The comments that say "no message" need updating too. The test should select "حساب فاکتور فروش", enter a valid name with code "12A", click radButton99, and assert exactly what the Answering helper records. That should be one dialog, not the success message, and the stored code should stay as it was.